The Android screenshot-sharing code looks up Unity's current activity twice in the same method: once to build the content URI and again to start the share activity. The duplication is confusing and wasteful. The activity should be obtained once and used for both steps, with sharing behaving exactly as it does today: a PNG sent with read permission.

Right now the share path creates an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads its currentActivity static into a local called context. That is passed to FileProvider's getUriForFile along with Application.identifier + ".fileprovider" and the destination file. Further down, after the intent type is set to image/png, the method builds a second UnityPlayer class object, reads currentActivity again into currentActivity, and calls startActivity on it. Both objects refer to the same activity, so the second lookup is redundant. It also creates an extra Java class and object reference for no reason. I'll declare unity and currentActivity at the point where the URI is built, pass currentActivity to getUriForFile, and drop the later declarations. The startActivity call then uses the variable that already exists.

I'm keeping the later names, unity and currentActivity, rather than context, because that is what the final call already uses. This makes it the smallest rename. The ordering matters: the variables must be declared before getUriForFile, or the later use won't compile. Nothing else in the method depends on context, but I'll still check that no other reference to it remains. A manual test on an Android 7+ device should confirm the chooser still opens and the receiving app can read the PNG through the content URI.